Several classes in this file are hard to read because of leftover noise. Local variables carry meaningless names such as array through array5, num, num2 and text. There is a debug flag set twice before use, log messages built through verbose object-array concatenation, redundant float casts, and a double-negated null check. Anyone checking the achievement tables or the aspect and scale math has to decode all this first. The code should read plainly, with descriptive names and direct expressions. Runtime behaviour, log text and numeric results must stay exactly as they are today.

This is a readability pass, and the rule I hold to is that nothing observable may change. In PlayGameManager, Start sets a local flag to true, immediately overwrites it with false, and passes it to enableDebugLog. The value is always false, so I pass false directly. The achievement setup builds five parallel arrays named array through array5. Their comments and the loop that reads them already say what they are: ids, next-tier ids, events, points and step targets. I rename them ids, nextIds, events, points and steps, and the loop reads correctly at a glance. The array contents, their order and the Dictionary.Add calls stay as they are.

The two success callbacks build their log strings with string.Concat over an object array that boxes newlyUnlocked. Plain + concatenation with a bool gives the same "True"/"False" text, so the messages don't change. In incrementAchievementSucceededEvent, the local is initialised with a new iAchievement right before TryGetValue assigns it through out. That initial value is never read, so I only declare it. If iAchievement is a class, that also drops a wasted allocation. The write-back into m_dicAchievement stays, which matters if iAchievement is a value type, and it probably is given that pattern. In the send routine, text becomes achievementId. The one-shot branch, with nextstep at most 1, still bumps currstep locally and calls unlockAchievement. The other branch still calls incrementAchievement with one step.

In RandomGenerator the casts are noise. In GetValue() * (max - min) + min, the subtraction still happens in int, exactly as the old (float)(max - min) did, and the result is then promoted to float. The same holds for the m_listValues path, assuming that list holds floats, which the existing arithmetic implies. Integer overflow in max - min, a negative index, and an empty list all behave exactly as before, because I don't touch those operations. The documented example still holds: 0, 10 and 0.55 give 5.

For the aspect code in RenderTextureAspectCtrl, and for GetScreenRate in ResolutionScaleCtrl, I keep exactly one float cast on the numerator. That is enough to force float division, so removing the second cast is safe. Removing both would silently turn these into integer division and return 0 for anything under 1. So the remaining cast is the one thing I must not drop. The names aspect, longSide and shortSide replace num and num2.

In UIObjectConstraintCtrler, the temporary value2 only feeds Execute, so I inline the call. The depth expression is a negated inequality inside a ternary. I flip it to (uiCollider != null) ? uiCollider.depth + 1 : 0. That is the same truth table, and it still uses Unity's overloaded != operator, so destroyed objects are treated the same way.

Nothing outside this file has to change, since only locals are renamed and no member signature moves. A test should pin these things down:
- The achievement dictionary has identical keys, next ids, steps, points and events.
- GetRange returns the same values at boundary inputs such as 0, 0.55 and 1.
- GetScreenRate and the uvRect width and x come out fractional, not truncated, for non-square sizes.
- The constraint depth is collider depth plus one, or 0 without a collider.
- The two log lines keep their exact wording, including the bool formatting.